Message types ("RG", "CV") and report status codes ("4", "5", "3.4" and others) are scattered as raw string literals across the listener, thread helpers and dashboard. A typo in any one of them quietly misroutes a message or writes a wrong status. Each value should live in one place, and every site should refer to that name.

Today this dispatcher switches on msg.MsgType against the literals "RG" and "CV". A render message goes to rendererlistener_MessageReceived, a convert message goes to convertListener_MessageReceived, and anything else falls to the default. On the abort path it calls dao.LogReportStatusToDB(requestToSchedule, "4"). The same codes are typed by hand in the web listener that builds ReportMsg, in the finaliser's RemoveMessageFromQueue call, and in the status writes "5", "5.1", "6" and "3.4". Because nothing ties these copies together, a mismatch only shows up at runtime.

I'm putting the message types under CommonConstants.MessageType as Generate and Convert, and the statuses under GeneralDAO.ReportStatus, with Aborted for this site. A switch needs compile-time constants, so these have to be const strings, not readonly fields or an enum. The values must stay byte-identical to the current literals, because queued messages and DB rows already use them. The TOC override keys also use "RG", but that means RGB there, so it gets its own TOCLevel name and does not share the message-type constant. A test should check that each constant equals its old literal, and that a ReportMsg built with Generate reaches the render handler.